In the tutorial level, the coroutine that waits before letting the player click on the black overlay is named "Clock" instead of "Click". The typo misleads readers into thinking it concerns a timer. It should be renamed so the name says what it does.

The coroutine in TutorialLevel records Time.unscaledTime into this.start and loops until the given delay has passed. It is started only when delayForEnablingClickOnOverlay is greater than zero. Its name, DelayToEnableClockOnBlackOverlay, breaks with that field name and with what the method does. "Clock" is plainly a typo for "Click". The misspelling makes the method harder to find by searching for "Click" and suggests it has to do with time display. I'll rename the declaration and the single StartCoroutine call site together so the code still compiles.

The coroutine is passed as an IEnumerator, not by string name, so the rename carries through without runtime lookup issues. Still, I should grep the project for the old name in case another file or a string-based StartCoroutine refers to it. No behaviour changes. The delay logic and the else branch stay as they are, so there's nothing new for a test to pin down beyond the build succeeding.